Three problems need fixing in the order-entry code. When an order is copied from an existing code, only the first item row comes across, and every copied item takes the new order's main department even if it originally belonged to another one. The "stock below minimum" warning builds broken SQL when there is no filter condition. And when the stock maintenance step fails partway, it exits early, so the transaction is not cleanly rolled back. Copies should bring over every item row, the warning should work with or without a filter, and failures should roll back properly.

In the copy path, after `Item.GetSQL` selects all rows of the item table for `CopyMotoCode`, the code reads `Item.All` once, overwrites Code, Bumo, InputDate and InputUser, and inserts one record. It never moves past the first row, so a source order with several item lines produces a copy with only one. It also sets `Bumo` to `Dh.Database.MainBumo` no matter what it was. An item that sat under a different department than the source order's main one loses that assignment.

My fix is to wrap the copy in a do/while loop driven by `Item.Next()`, calling `MakeUserFldList` once before the loop. For the department, I look up the source order's MAINBUMO in the head table first. I only remap an item's Bumo when it equals that value, so items on other departments keep theirs. I chose this over always overwriting, because overwriting is what throws away per-item departments. I chose it over never overwriting, because then items on the old main department would not follow the new order's main department. If the head row is missing, `motoBumo` will probably come back empty. Items with a real Bumo would then keep their own department. I should check what `SqlHelper.GetStr` returns in that case. I am assuming `Item.All` reflects the current cursor row after each `Next()`, and that needs confirming.

The minimum-stock warning appends `" and " + k` to the WHERE clause. When `k` is empty, the statement ends in a dangling `and` and the query fails. `SqlHelper.AndPlus(k)` probably prefixes the conjunction only when the condition is non-empty. I need to check its exact spacing so the result joins cleanly after `i.CODE=h.CODE `. In the stock-maintenance loop over distinct SKAKU values, a failed `MentStZaik` currently does `return`, which skips everything after the loop. Changing it to `break` ends the loop on the first failure and lets the code after it run. I still need to confirm that this code checks `r` and rolls back, which is what the updated comment says. Once the `return` is gone, the loop's `&& r` condition no longer matters, but keeping it does no harm.

Tests should pin down four things. Copying a source with several item rows on mixed departments should produce the same number of rows. Only the rows matching the source main department should move to the new main department. The warning query should run both with an empty filter and with a non-empty one. A forced `MentStZaik` failure should leave no partial stock changes committed.